Deleting a run, or emptying runs from the bin, happens as soon as anyone opens the address, because the delete control on the query page is a plain link. A stray visit or link prefetch can remove runs. Deleting should happen only when a user presses a button on the page, and only for an administrator or the run's starter.

Right now `DisplayFlowDeleteCheck` shows the control only to an administrator or to the user in `beginUser`, but what it returns is an anchor to /flow/query/delete. That page, and the two recover pages, do their work in `OnGet`, so any GET of the address deletes. I am moving those handlers to `OnPost`, which means the anchor would no longer delete anything. So it has to become a small post form. Razor Pages checks the antiforgery token on posts, and this helper builds raw HTML rather than using a tag helper. I therefore resolve `IAntiforgery` from `page.HttpContext.RequestServices`, call `GetAndStoreTokens`, and put the request token in a hidden `__RequestVerificationToken` field. The file probably needs the DependencyInjection namespace for `GetRequiredService`, which I still need to confirm.

The delete page can reuse this helper as its permission check: an empty string means refuse. A missing `run_id` must no longer wipe every run unless `batch_del` is set. Tests should pin down that a GET leaves the run in place, that a post with the page's token deletes it, that a user who is not the owner gets the refusal message, that a post without a run deletes nothing, and that the recover pages act only on a post.